Two pairs of predefined ratio scales share the same identity Guid. Mass fraction and Concentration in body (mass) use one Guid written in different letter case, which parses to the same value. Concentration in body (mole) has the same identity as Molality. A lookup by identity therefore cannot tell either pair apart. Every predefined scale should have its own identity, and the doc comments that describe the clash should go.

Right now `MassFraction` parses "C7051176-E616-46FE-8E7B-97D4D5B44786" and `ConcentrationInBody_mass` parses the same string in lower case. `Guid.Parse` ignores case, so the two `Identity` values are equal. The existing comments say so. Both scales also have the base unit "g/g". `ConcentrationInBody_mole` uses "91efad4f-0e51-4460-984d-22e24020e5ca", and its comment says this is the same identity as Molality. Any code that resolves a scale from its Guid gets one scale back when either of two was meant. The comments only document the problem. The fix is to give the two "concentration in body" scales fresh, unique Guids. `MassFraction` keeps its Guid, and I expect Molality keeps its Guid too. Changing the other member of each pair would also work. But mass fraction and molality are probably the more widely used identities, so moving the concentration scales breaks fewer existing references.

A caveat remains. If projects or settings have already stored the old Guid for a concentration-in-body scale, that Guid will now resolve to mass fraction or molality. I still need to check how stored identities are read back. Next, I drop the comments about the clash. On the mole scale I keep only the note that it shares its base unit with Molality, because that part stays true. A test should collect every public static predefined scale by reflection and assert that their identities are all distinct. That catches this mistake, and any later one like it, including a clash hidden by letter case.